A flat bar's yield strength comes out wrong. GetFyThick looks Fy up by the larger of the bar's thickness and its width. So a 200 x 20 bar gets the reduced Fy for 200 mm, not for its 20 mm thickness. The section values already use 20 mm, and a welded bar of the same size already gets the right Fy, so the two disagree. The flat bar should get the Fy for its thickness.

In GetFyThick, the SteelProfileBar branch builds an array from prof.T and prof.L and takes its maximum as thethick. That thickness is then used to look up Fy for the given material. For a wide plate-like bar, L dominates, so the material table returns the lower Fy band for a 200 mm "thickness". The doc comment even admits this deviates from GetMaxThick, which uses thickness alone. The fix is to use only T. I keep the array-and-Max shape so the branch still reads like the others.

I could special-case by comparing T and L, but the governing dimension for yield strength is the rolled thickness, and GetMaxThick already settles that. So I simply match it and update the summary to drop the "also includes L" remark. A test should take a BAR200x20 in S355 K2 and assert the thickness is 20. It should also assert that Fy equals what SteelProfileBarWelded of the same size yields, tying the two bar kinds together.